The streaming feed client gets into bad states around connect, reconnect and disconnect. Disconnecting leaves the websocket open. After the socket drops and is reopened, quotes stop arriving for symbols that were subscribed before the drop, because only the login and account activity are sent again. Subscribing before any account is loaded throws. Failures inside the async Connect and history callbacks go unreported or crash, so the history caller never gets an answer. The feed should reconnect cleanly with its symbol subscriptions restored, and it should turn these failures into status messages or error answers.

Right now the Opened handler on _wsClient resends the login message and calls SubscribeAccountActivity. That happens on every open, including the reopen that SendToWS triggers when the socket is Closed. Symbol subscriptions are not part of it. The doc comment on SendToWS says the message that causes the reopen is not resent, so any symbol SUB request sent before the drop is lost. _subscribedSymbols still holds those symbols with their counts, but the server no longer streams them, and any later Subscribe call for one of them probably only bumps the count instead of sending a new SUB.

To fix this, the Opened handler should resubscribe everything in _subscribedSymbols right after the account activity. The entries already carry the asset type in Tag. GetServiceType maps that to a service, and WsQuotesResponse.GetRequestQuoteFields gives the fields. I build a TDABaseWsRequest per symbol with the SUB command, the account id and _streamerInfo.AppId, the same way Subscribe builds it. I skip any entry whose Tag is not a TDAAssetType or whose service comes back empty. That skip matters because Subscribe probably stores an entry before its instrument lookup finishes, so some entries may not have an asset type yet. I send one request per symbol rather than batching the keys. A single malformed key then cannot sink the rest, and the pattern matches what Subscribe already does. The order inside the handler counts: login has to go first on the socket, so the resubscribe runs last.

The disconnect path disposes the cancellation token but leaves _wsClient alone, so the socket stays open and keeps raising events. I close it and set it to null before the status changes to NotConnected. Once it can be null, SendToWS has to stop dereferencing _wsClient.State directly. Using _wsClient?.State means a null client simply matches no case and the message is dropped. That seems better than reopening a socket we deliberately closed.

Subscribe calls _accounts.Values.First(), which throws when no account has been loaded. Because Subscribe is async void, that exception escapes onto the synchronization context. Switching to FirstOrDefault and returning early means nothing is subscribed in that case, and I update the doc comment to match. This also means ResubscribeSymbols never runs for symbols that were never added. Connect is async void too, and it awaits Login with no guard. I catch the exception there and pass its message to NotifyConnectionStatus so the user sees why it failed. GetHistoryCallBack has the same problem: if GetHistoryAsync throws, onCompleted is never called. So I wrap the call and fall back to HistoryRequestAnswer.GetErrorItem(ex.Message). The caller always gets an answer, and onCompleted stays outside the try so its own exceptions are not swallowed and reported twice.

One edge case remains. A closed socket can still be reopened by SendToWS while Disconnect runs concurrently. I am not adding locking here, but the interaction probably needs a look. Another is that ResubscribeSymbols reads _subscribedSymbols while Subscribe may be changing it. If that is a plain dictionary, enumeration could throw, so its type needs checking.

Tests should cover several cases. After a simulated close and reopen, the socket receives login, then account activity, then one SUB per tracked symbol with a valid asset type. Entries without an asset type produce no request. Disconnect closes the socket and a later SendToWS does not throw. Subscribe with no accounts returns without throwing or adding entries. A throwing GetHistoryAsync still invokes onCompleted with an error item. A failing Login raises a connection status notification.